Two things in the game behave wrongly, and the tests pin down the wrong behaviour. The title heart does not turn steadily about its own right axis. Its turn per frame does not follow a configurable speed in radians per second. The pipe scene keeps adding pieces on every frame that the camera sits left of the current piece's end. It should add one piece ahead only when the camera passes that end. Without this, pieces pile up while the player stands still.

Today `AutoRotate.Update` calls `RotateAroundLocal` with an axis built from the world-space `transform.right`, scaled by 10 and `Time.deltaTime`. It passes a fixed angle of 20, so the spin does not depend on elapsed time. In `TestMoveTop`, the check is `posX < tubeEnd`. Each frame with the camera left of the end spawns a piece and advances the current one. The existing test expects exactly that: the count climbs from 3 to 5 while the camera moves left, and then to 8 with no key held. I'm turning the rotation into `Vector3.right` in local space with an angle of `speed * Time.deltaTime`. I'm flipping the pipe condition to `posX > tubeEnd`. Rather than loosening the old assertions, I'm rewriting the tests around the intended behaviour.

The pipe test scene needs a tube whose End lies 20 along x, the way the camera travels. With the valve prefab, the geometry wouldn't match the direction of motion. For the heart, I'll set a known rotation and run a frame. Then I assert that `transform.right` is unchanged and that `forward` moved by a chord of 2·sin(turn/2), where turn is speed times deltaTime. That checks both the axis and the rate. For the pipes, holding "A" should leave the count at 3 with the camera at -25. Holding "D" long enough should add exactly one piece. The existing loop still checks that each piece starts at the previous piece's `tubeEnd`.